The web view page in the Extras area uses cryptic one- and two-letter local names, such as `b` for the iOS safe-area thickness and `wV` for the web view. That makes the layout code harder to read and review. I want these locals to have descriptive names that say what they hold, matching the cleanup going on across the app. Behaviour must not change.

Today the constructor asks the `IHelperClasses` dependency service for the iOS safe area and stores it in `b`. If `b.Top` is positive, it moves that top inset onto `navStack.Padding`, zeroes `Top`, and uses the rest as the page padding. Later it builds a `WebView` called `wV`, wires `Navigating` to `WebOnNavigating` and `Navigated` to `WebOnEndNavigating`, and adds it to `mainStack` after `navStack`. Nothing here is broken. The names just hide intent. I'll call them `safeArea` and `webView`, the same `safeArea` name the login page is getting, so the pattern reads the same everywhere.

This is purely a local rename, so I won't touch any field, event handler, or public member. `Thickness` is a struct, so zeroing `safeArea.Top` still changes only the local copy and not anything the service holds. That stays as it is. Every use of each local has to be updated together or the build breaks, and the compiler will catch any I miss. No new test is needed beyond confirming the iOS padding and the web view's navigation events work as before.